In the panel control's OnInit, the flag holding the result of the startup-script check has a meaningless one-letter name, `b`, and is reused for both checks. Readers have to work out what it means. It should have a descriptive name, and behaviour must stay exactly the same.

OnInit asks Page.ClientScript whether a startup script keyed "RegDrag" plus the title bar's ClientID is already registered. If it is not, it registers a try/catch-wrapped call to drag. It then repeats the same check for the "SetCenter" key. One bool named `b` holds the result of both checks and is overwritten between them. The name says nothing about what the value means, so a reader has to look back at the call to see that it answers "is this script already registered".

I'm renaming it to `registered` and keeping it a single variable that gets reassigned. The alternative is two separate flags, which adds names without adding clarity, since each value is used right after it is set. The keys, the script text, the order and the conditions all stay as they are. This is a rename local to the method, so nothing else needs to change. A test would only need to confirm that each script is still registered once per title bar ClientID and is skipped when that key is already registered.